The Lua exporter emits some string fields without quotes. Examples are a check-variable condition's id, a CG event's name and an action event's action name. Lua then reads them as identifiers and they become nil. Booleans come out as "True"/"False", which Lua also reads as undefined names. Exported configs should load these values as real strings and booleans.

In the check-variable condition's ToLua, m_ID is written as "id = " followed directly by m_ID.ToString(), while operator and value are wrapped in escaped quotes. A variable id like 寒冰 therefore becomes a bare identifier in the Lua file. At best it evaluates to nil, and with many names the file probably won't parse at all. The fix is to quote id the same way as its neighbours. The sibling ToLua methods have the same flaw: the PLAYCG name and the action event's action are unquoted, and canSkip and bubble use bool.ToString(). I'll quote the strings and lowercase the bools. I'm not adding a general escaping helper here. That would matter for values containing quotes, but it is a separate concern.

The export test should round-trip these cases through the Lua loader. It should assert that the condition id comes back as the string "寒冰", that name and action are strings, and that canSkip and bubble are real true values.